Fetching lists from the OpenBee portal fails when the saved portal address includes its scheme, for example "http://127.0.0.1". The lists call should work with such addresses, as other portal calls do, so that the output plugin can load lists from a normally configured portal.

In the DMS manager's list lookup, the code builds an ObWsRequest from the loaded OpenBeePortalSetting and passes setting.DbAdress through unchanged. Scheme selection is already carried separately by setting.IsHttps, so an address saved with an "http://" or "https://" prefix probably ends up with the scheme twice and the request fails. Lists then comes back null or as an error instead of the lists. The fix is to strip OBSConst.HttpsUrl and OBSConst.HttpUrl from DbAdress before building the request. Whether the other facade calls already normalise the address this way, or share a helper, still needs a look. I keep the change local rather than rewriting the saved setting, because other code may rely on the stored form.

The existing integration test already saves "http://127.0.0.1" as the address, so it exercises the prefixed case. I am adding an assertion that dms.GetLists() returns a List<ListObject>, not null, which pins the list call working against the test portal.